The audio setting does not survive a round trip. When a connection's settings are opened, the audio drop-down shows a different choice from the stored one, and the legacy "true"/"false" values come up differently from how Program Defaults reads them. The audio choice (bring here, leave remote, do not play) should show and be saved as it really is, so sound behaves as chosen.

In cMenuFunctions, filling ConnectionSettings maps con.Audio through a scrambled table: 0 selects item 2, 1 selects item 0, and 2 selects item 1. "true" selects item 1 and "false" selects item 0. The Defaults save path uses a matching shuffle when it writes the index, 0 to 1, 1 to 2 and 2 to 0. The comment I'm adding there states that Defaults' load and the RDP connect code read the value as the plain index, so those shuffles, not the readers, are what disagree. I'll store and show the index as it is: 0 bring here, 1 leave remote, 2 do not play. That way this form, Defaults and the connect code agree without a third translation table.

For the legacy values I map "true" to 0 and "false" to 2, as Program Defaults reads them. Other values still fall through the Select Case and leave the selection unchanged. Values already saved under the old Defaults mapping may now load as a different choice, which is worth checking. A test should pin each stored value 0, 1, 2, "true" and "false" to its list index, and check that saving an index reads back as the same index.